The test helper that writes a good pointing at some column puts the row into Kala with raw SQL. Real goods are written through the goods business layer, so this path skips whatever that layer does on insert. Tests should create goods the same way the goods screen does.

Right now InsertKalaUsing builds an INSERT statement by concatenating the column name into the SQL. It fills only GKalaID, KalaName and that one column, then runs it through DatabaseFixture.Scalar. Any defaults, codes or related rows that KalaBLL.Insert normally sets up are never made. So the reference checks these tests exercise work against a row the application itself would never produce. Now that KalaBLL is covered by its own tests, I can rely on it here and write the good through it.

Column is already the name of a KalaModel property, such as GVarietyId. So instead of a switch over the known columns, I set it by reflection on a new KalaModel with KalaName "k", then call new KalaBLL().Insert. If a caller passes a name that is not a property, GetProperty returns null and the call fails loudly, which is fine in a test. I also need a look at DeleteKalaUsing and at any other helpers that still write Kala rows with raw SQL. Tests should pin down that a good inserted this way still blocks deletion of whatever it refers to.